Garrilin reservations that arrive with missing parts fail badly during import. A trip with no passenger details, a stop with no suburb, or a missing pickup or dropoff block throws a bare NullReferenceException somewhere in the mapping code, so nobody can tell what was wrong with the message. Database failures in the lookup and cancel paths also roll back a transaction the caller passed in and still owns. I want incomplete optional data tolerated, a trip with no usable pickup rejected with a clear message, and a caller's transaction left for the caller to roll back.

The mapping from Trip_V1_0 to our booking assumes every nested object is present. It reads item.PassengerDetails.FirstName, LastName and EmailAddress directly. GetGarrilinSuburbMapping_V1_0 calls garrilinSuburb.ToUpper() on whatever it gets. When the booking point list is built, each stop goes through GetGarrilinStopDetails_V1_0, and that probably returns null when its details block is absent, so the list can hold nulls that later code iterates over. Any of these gaps ends in a NullReferenceException with no hint of which field was missing.

Passenger details and suburb are optional from our side. A booking without a passenger email or a mapped suburb can still be stored, so I'll use null-conditional access there. The mapping then gets a null and treats it like any unmapped value, which I still need to confirm in GetGarrilinMapping. After the point list is built I'll strip null entries with RemoveAll instead of guarding each Add call. That keeps the as-directed logic that follows working on real points only. A missing pickup time is different. Without result.StartPoint?.ETA there is no trip to schedule, so I'll throw an exception saying "Trip has no pickup details" right after the facility and port lookup, before the port is checked. That way the rejection says what was wrong, rather than a crash happening later.

On the transaction side, GarrilinCancelBooking and GarrilinFindExistingBookingForAccount both take an optional tdTransaction and use it if given, or else begin their own. Their catch blocks call currentTransaction.Rollback() either way. That rolls back work belonging to a caller that will probably try to roll back or commit it itself. The rule I'll apply is that only the method that began the transaction rolls it back, so the rollback becomes conditional on tdTransaction being null. The reservation upsert has a related problem. It calls GarrilinFindExistingBooking before its try block, so a failure there skips the logging and cleanup in that method's catch and finally. Moving the call inside the try fixes that. I should check that the catch there follows the same ownership rule.

One edge case: if StartPoint itself is null, the null-conditional check covers it along with a null ETA, so I don't need a separate test. I should also check whether anything after the new throw expected to handle a missing pickup itself; that code would now never be reached. Elsewhere, the token endpoint is being changed to stop including the exception text in the database_error description, and that change has its own test.

Tests should pin down several things. A trip without PassengerDetails maps with null name and email fields. A stop with a null suburb does not throw. A trip missing dropoff or stop details produces a BookingPointList with no null entries. A trip without pickup details fails with the "Trip has no pickup details" message. For the data layer, a forced failure inside GarrilinFindExistingBookingForAccount or GarrilinCancelBooking, run under a caller's transaction, must leave that transaction uncommitted and still open, so the caller's own rollback succeeds.